The folder tests never check what happens to subfolder subscriptions when a parent folder is renamed. After renaming, a subfolder should still be subscribed on the server under its new full name, and the old name should be gone from the subscription list. That check is missing today. A rename that quietly drops or orphans subscriptions would go unnoticed, and users would lose subfolders from their folder list. Add coverage for renaming a folder that has a subfolder, and for renaming it back.

In the folder test, folder b is moved into p, and the test then waits on ServerUntilAsync until the server shows "p/b" and no longer shows a top-level b. After that it tries a circular move. The helper builds its name list by fetching all folders in the personal namespace, concatenating the subscribed-only list, mapping each folder's separator to '/', and removing duplicates. So any check made through it is satisfied by a folder that merely exists. That is the gap. After renaming p to q, the server renames the mailbox hierarchy itself, so "q/b" would show up whether or not the subscription moved with it. A stale subscription on "p/b" would also keep the old name visible.

I give ServerUntilAsync an optional subscribedOnly flag, defaulting to false so existing callers keep their behaviour. When the flag is set, the helper uses only the subscribed listing, and when it is clear it keeps the merged list as before. I fetch the subscribed list once in both cases. That seems cleaner than a second helper that would repeat the polling loop.

In the test, right after the move, I call folders/rename on Target(p) with the name tag-q. Then I wait, subscribed-only, for "q/b" to be present and "p/b" to be absent. Checking for the absent name is what catches a subscription left on the old path. Then I rename back to tag-p and wait for "p/b" among the subscribed names. Renaming back puts the names the later circular-move assertions use back in place. It also relies on Target(p) still resolving to the renamed folder, which probably holds because the target is by identity rather than by name. That is worth confirming.